The random sound helpers in AudioManager never play the last clip in each array. This affects the horn (klakson), the voice lines (odzywki), bottle smash, burp, snare snap and punch sounds. A designer who adds clips in the inspector finds that the final one is never heard. With only one clip in an array the function still works by chance, but with two it always plays the first. Every clip assigned to these arrays should have a chance to play, so variety matches what was set up.

Each helper picks a clip with Random.Range(0, array.Length - 1). It then plays that clip through PlayOneShot, either on the shared instance.audio or on the caller's AudioSource. The integer overload of Unity's Random.Range excludes its max, so the largest index it can return is Length - 2. The existing comments already note this. The last element is therefore unreachable, and a two-clip array collapses to index 0.

The fix is to pass the array length itself as the exclusive upper bound in PlayKlakson, PlayOdzywki, PlayTrzaskSzklo, PlayBek, PlayWnyki and PlayPunch. I considered using the float overload, or adding 1 somewhere, but both read worse than simply using Length with the exclusive int overload. I'll also rewrite the comments so they describe the corrected behaviour rather than the bug. The one-clip case still gives index 0 as before.

An empty array behaves the same as before: Random.Range(0, 0) returns 0, and indexing an empty array throws. So nothing changes there, but whoever assigns clips should keep the arrays non-empty. PlayDrowning and any later helpers probably use the same pattern and still need a look. The same goes for other callers in the project that may have worked around the bias. A test should fill an array with two or three distinct clips and sample the selection many times, asserting that every index, including the last, is chosen and none is out of range. It should also check that a single-clip array always yields that clip.